Singleton scripts keep their own shared instance, separate from the one that code reaching them as egoists sees, so the two can disagree. Both ways of asking for a singleton's shared instance, and whether one exists, should always give the same answer.

Today ZScriptSingleton keeps a private static _sharedInstance. Its Awake sets it to the script itself, and sharedInstance and hasInstance read it, with hasInstance doing a Unity null check. Meanwhile, code such as the sound switcher, the job base and the profile process asks ZScriptEgoist<T>.sharedInstance for these same managers. That makes two static slots for one object. They fill at different moments and can diverge, for example while a replacement instance is waking up or after the old one is destroyed.

My fix is to drop the private field and the assignment in Awake. The generic constraint will require TClass to be a ZScriptEgoist<TClass>, and both properties will simply forward to ZScriptEgoist<TClass>. I prefer that to keeping two slots in step, because mirroring is easy to get wrong. The cost is that any singleton whose TClass is not an egoist stops compiling, so every subclass probably still needs a look. I also need to confirm that the egoist registers before anything reads it and clears or nulls out on destroy. A test should check that both accessors return the same object, and that hasInstance becomes false once that object is destroyed.